The form that writes the capital-gains JSON relies on unqualified calls to the VB string helpers. Inside a form class, these names can bind to something other than the VB runtime functions, or fail to build under stricter settings. The Tax_S1121_20 and Tax_S1121P_10 figures should always come from the VB formatting routine and produce the same whole-number output as today.

Today the two tax lines compute the net gain as txt2 minus txt1 minus txt3, take 20% and 10% of it, and pass the result to an unqualified Format with the pattern "###0". In a Windows Forms class, a bare name is resolved against the form's own members and imports before the VB module functions. Left already shows this problem elsewhere, because it binds to the form's Left property. Format is probably at the same risk, either now or when another member or import is added. That is fragile in code that produces filing data. Related work in other files qualifies Left and replaces the literal 1 given to InStr with CompareMethod.Text, so the goal seems to be unambiguous, strict-clean calls. I will write Strings.Format explicitly. I prefer this to renaming members or removing imports, because it keeps the behaviour and touches only these two calls.

The arithmetic and the pattern stay the same, so the output must not change. The comment's example should still hold: a net gain of 12340 gives 2468 and 1234, and a net loss gives negative figures. A test should pin down both cases, and a fractional result so that the rounding of "###0" is covered. It should also check that the CapgainonAssetsForExcess line before these two is unaffected.